The area tests each reach into AreasKit for the "run the engine until a condition holds or time runs out" helper. That helper isn't really area-specific. The same goes for item creation and the slot setup split off into Areas2Kit. We want the shared test helpers to live where the story and leftover tests can use them too, so the area kit carries only area setup. Test behaviour should not change.

Right now every area test file calls AreasKit.RunUntil(condition, seconds) and asserts that it returns true. In the mine tests that covers the barrel exploding within 2 seconds, the elevator starting downward within 5, and the scene switching to "scene_Mine" within 6. The helper is generic engine stepping, but it sits in the area kit, so other test groups either duplicate it or depend on AreasKit. AreasKit.Item also takes (id, name), which seems inconsistent with the other item helper, and Areas2Kit.Slots is probably a leftover split.

I'll point every caller at StoryRig.RunUntil with the same predicate and timeout, and keep each assertion exactly as it is. For this file that means three call sites. The temple door test switches to LeftoversKit.Item with the arguments reordered to ("Apple", 7). The frog door tests use AreasKit.Slots. I'll rewrite the callers rather than forward the old names, so no stale wrappers are left behind. I still need to check that StoryRig.RunUntil has the same semantics as the old helper, including the frame stepping and the bool it returns on timeout. That way the existing timeouts and the assertions that follow stay valid without retuning.